Some local variables in the CL file code still spell out the full Autodesk.AutoCAD.Geometry.Point3d type name: the text point in the text handling and the arc start and end points in the arc handling. This long form is noisy and out of step with a short type name. Wanted: the short name Point3d everywhere, with no change in behaviour.

The text handling reads textData.pt into a local point. The arc handling reads CLA.endpt into a local before the duplicate-closing-arc check, and CLA.strpt into a local after it, before the degenerate-arc test. That test skips the arc when strpt.DistanceTo(endpt) is below 0.001 or the radius is below 0.0009 times _Units. All three locals are declared with the fully qualified Autodesk.AutoCAD.Geometry.Point3d. That is only a readability issue. The types of the fields are fixed, and so is what the code does with them.

I plan to shorten just these three declarations to Point3d and keep all logic as it is. The short name only works if the file already imports Autodesk.AutoCAD.Geometry, and if no other imported namespace or alias also defines a Point3d. Otherwise the name will not resolve or will be ambiguous, so I need to check the using directives before relying on it. I will not switch to var, because the explicit type keeps it obvious that these are AutoCAD geometry points. Since the compiled result should be identical, a clean build plus a run of the existing text and arc output tests, with unchanged results, is enough to confirm it.